The hero level-up test reads the starting HP label only after tapping the level-up button. If the page refreshes quickly, that "before" value is already the new HP. The check that HP changes at once then becomes flaky or proves nothing. The test needs a true pre-upgrade baseline.

In the test, the upgrade count is set to 2 and uplvlButton is tapped. Only after that does it look up Liu Bei's id and read HeroFunctionWidget/hpValue into hp. It then waits for level 3 and for the open page to show "Lv 3[-]" and, per the comment, the new HP. The later check probably compares the label against hp. If the server reply and the page refresh land before that read, hp already holds the post-upgrade value. The comparison then fails, or it passes for the wrong reason, depending on timing.

The fix is to read hpValue right before the tap, after the assertion that the counter shows "2". Nothing else in the sequence needs to move. Looking up liuBei after the tap is harmless because it does not touch the UI. Waiting on a change from the value read earlier would still need a real baseline. With the baseline taken first, the test pins down that the HP label on the open page differs from its pre-upgrade value once level 3 is reached.